Looking up a time zone, and optionally its daylight-saving dates, still builds its SQL by pasting the time zone ID straight into the query text. Several other data-access classes are being moved to pass values as query parameters. The time zone lookup should do the same for both its queries, so it matches the rest of the code. Callers should see the same results as today: the same offset, DST flag and DST date list.

Today GetTimeZone concatenates lTimeZoneID onto the end of a SELECT against [TimeZone]. When bLoadDSTDates is set, it also concatenates the ID into a " WHERE [TimeZoneID] = " condition and passes that to clsTimeZoneDSTDate.GetSQL_TimeZoneDSTDate. Both queries are then run through typConnection.dbcConnector.GetDataSet with the single-string call. The other converted classes use a GetDataSet form that takes the SQL, a table name and a Hashtable of named values. I want this function to use that form for both queries.

GetSQL_TimeZoneDSTDate accepts a condition string. The simplest change is to write a placeholder into that condition and pass the value in the Hashtable alongside the finished SQL. That is how the purchase order line queries handle their condition-building helpers. I could instead give the helper an optional Hashtable parameter, as GetSalesOrder gets, but this function is its only caller that needs it, so changing the helper's signature isn't worth it. I'll name the placeholders @ID and @TimeZoneID. Each must match its Hashtable key exactly. I should also check that GetSQL_TimeZoneDSTDate only appends the condition and doesn't rewrite it. I'll pass "Table" as the table name; the code reads Tables(0) afterwards, so the name shouldn't matter. Other places that build time zone SQL with the ID concatenated probably need a look in a later pass.

A test should show three things. For a known ID, the Offset, DSTUsedFlag and DST dates come back as before. An unknown ID still falls into the DatasetIsEmpty handling. With bLoadDSTDates false, the dates query is not run.